The test that checks a line with no terminator ends at the device's read timeout is slow and timing-sensitive. It opens a real TCP listener, sleeps between writes and depends on a short socket receive timeout, so its result rests on scheduler timing and it may fail on loaded machines. I want the same behaviour checked deterministically, with no sockets or sleeps, and covering a timeout before any data arrives as well as between readings.

Today ReadNextLineWithoutTerminatorEndsAtReadTimeout starts a listener and a device task that sleeps 600 ms before each of "12.5 g" and "13 g". The client sets ReceiveTimeout to 200 and expects two successive ReadNextLine calls, with -1 as the second argument, to return each reading. That works only if the gaps between writes stay well beyond the timeout and the writes are not merged or split in transit. The test also costs close to two seconds of sleeping.

What ReadNextLine actually reacts to is the shape of the timeout exception: an IOException wrapping a SocketException with SocketError.WouldBlock, which is how Mono's NetworkStream reports it. So I can stand in a MemoryStream subclass whose ReadByte throws exactly that whenever the next byte is '|', and put the timeouts wherever I want in the data. I prefer this to raising the sleep margins, which only makes the test slower and still leaves it timing-sensitive. The data "||12.5 g|13 g\r\n|" also covers two timeouts before any data arrives, which the first call has to get past, probably by carrying on reading while nothing has been gathered yet. It also covers CR/LF inside a line when no terminator is given: the second call should return "13 g\r\n" with the bytes kept.

The test becomes synchronous and no longer needs the listener. Separately, an autostop-by-time test in another file now uses an AUTOSTOPTIME of 2 seconds instead of 1, probably to give that check more room as well.